Several methods in the Ancient One menu panel view store a value in a local variable that is used exactly once on the very next line. Examples are a pool object in LoadView, a random index in GetRandomAO, and a Vector3 that only feeds the tray position in each branch of the task-icon layout. The extra locals make these short methods noisier and harder to scan. This is a readability cleanup only. Loading, random selection and tray positioning should behave exactly as they do now, and the code should be more compact. The same tidy-up is being applied across other menu views.

Today LoadView builds an AncientOnePool into the local p only to call GetAllAncientOnes on it. GetRandomAO puts RandFuncs.RndRange(allAncientOnes.Count) into newAO and then copies that into curIndex. The count-1 branch, the count-2 branch and the final else branch of the attack-task tray layout each build a Vector3 named newPos and assign it to taskIconTray.transform.position on the next line. None of these locals is read again, so each one is just an extra name. I want to fold each one into the place it is used.

Inlining is the right move here and extracting a helper is not. A helper that takes the tray's x constant is tempting because the three branches differ only in which constant they pass: kTaskIconTray1XPos, kTaskIconTray2XPos or kTaskIconTray3XPos. But that is a structural change, and the goal is a mechanical cleanup that matches what is being done in StartingItemsView, MenuMainPanelView and the other views. Keeping the branches separate also leaves the SetActiveRecursively calls and the per-branch code after them untouched. Evaluation order does not change. The Vector3 still reads the tray's current y and z before the assignment. The pool is still created fresh on each LoadView. The random index is still computed before ShowInfo uses it. The Debug.Log of the count and the ShowInfo(allAncientOnes[curIndex]) call stay as they are.

There are no real edge cases because every removed local was single-use and had no side effects beyond its initializer. Nothing else in this file refers to p, newAO or newPos, since each is scoped to its own method or branch, so no other code needs changing. A test would confirm that loading the view still shows the first Ancient One. It would check that the random pick stays within the range of allAncientOnes, and that the tray is placed at the matching x constant for one, two or more tasks while keeping its y and z.